The sensor type enumeration and a number of the forms and controls it is used alongside now live under the TorlaLin namespaces. Code in the ZalriVia read/write classes still refers to Sensor.enumTypeOfSensor by its short name, which no longer resolves reliably and breaks the build. The methods that read and store the wired sensor position for each sensor type need to refer to the enum by its new home. The file names they map to must not change, so the saved position settings that already exist keep loading.

ReadWiredSensorPositionType and StoreWiredSensorPositionType both take a Sensor.enumTypeOfSensor. Each switches over it to pick a file name. PitchRollSensor maps to "PitchRollPosition", BoomSensor to "BoomPosition", ArmSensor to "ArmPosition", BucketSensor to "BucketPosition", TiltBucketSensor to "TiltBucketPosition" and ArticBoomSensor to "ArticBoomPosition", and anything else falls to the default branch. The enum is referenced as plain Sensor, which relies on this file's namespace and usings resolving Sensor to the right class. Now that the sensor type belongs to TorlaLin.Sensor, that short name is ambiguous or points at nothing. There is also a TorlaLin.Forms.Sensor namespace now, which makes a bare Sensor risky from several places.

I'll fully qualify the enum as TorlaLin.Sensor.enumTypeOfSensor in both method signatures and in every case label. Adding a using directive might look shorter. But with both a Sensor class and a Sensor namespace under TorlaLin, a using could resolve to the wrong one, so qualifying is clearer. It also matches how the related callers are being updated. GetTypeOfSensor now returns TorlaLin.Sensor.enumTypeOfSensor, and the tilt bucket settings compare SensorSixIs against the qualified value. So the callers' types and these parameters line up without any cast.

The mapping itself must not change, because the file names decide where positions are saved and read. If a string changed, existing wired sensor position settings would silently stop loading. The enum has members this switch doesn't list, such as PitchRollCompassSensor and ArmLaserSensor. Those still reach the default branch exactly as today, and I'm not touching that behaviour. Every caller that passes a sensor type into these methods must pass the TorlaLin-qualified type. Other references in this file that use the old short names probably need the same treatment, and that still needs a look.

The main check is that the project compiles. A test worth having stores a position for each of the six mapped types and then reads it back. That pins down that each type still goes to the same file name, for example a tilt bucket position written through StoreWiredSensorPositionType comes back through ReadWiredSensorPositionType. A second case should pass an unmapped type such as ArmLaserSensor and check that it goes through the default branch in both methods, the same as before.